The data-layer classes' adapter setup and column-ordinal lookup can only be reached from inside each class hierarchy. Callers such as tests or loading code need to run these steps directly on any data object, so both operations should be publicly callable across every data-layer class.

Each data class overrides GetDataAdapter and GetOrdinals as protected, so only the base class or subclasses can trigger them. In C# an override has to keep the access level of the member it overrides, so I can't widen just one class. The base declarations probably need to become public, and every override in Gen, Spc, Weld, Elec, Ep, HVAC and the other namespaces has to follow, or the build breaks. I'll search the whole project so no override is missed. I could add a public wrapper on the base that calls the protected members, but that gives each operation two names. Changing the access level keeps a single entry point.

Once outside callers can run these at any time, call order and repeat calls matter. This class's GetDataAdapter relies on parameters being set before base.GetDataAdapter() runs, with UserGUID and RowVersion added afterward, and that order must stay. GetOrdinals here adds each ordinal to the updatable list only if it isn't already there. A test should confirm that calling it twice leaves no duplicates and that ordinals still match the columns read by name.